Exporting the course query results to Excel always writes the same file, xkkcxx.dbf, straight into the shared out folder. When two users export at about the same time, one can overwrite the other's file or open someone else's results. Each export should produce its own file that only the requesting user's link points to.

Right now lnkToExcel_Click builds a DbFileMapDataSet aimed at Server.MapPath("../out/") with the fixed name "xkkcxx". It fills it from the query and then opens UrlBase + "/out/xkkcxx.dbf" in a new window. Every request goes through the same physical path, so concurrent exports race on that file. Convert may also fail if another request still has it open. I could vary the file name instead. But the "xkkcxx" name is passed to DbFileMapDataSet, and it probably also serves as the table name inside the dbf, so changing it may change what users see in the export. Keeping the name and putting each export in a fresh folder named by Guid.NewGuid().ToString("N") avoids that, and the "N" format keeps the folder name URL-friendly.

I have to create the directory before DbFileMapDataSet writes to it. The window.open URL must use the same folder segment. Nothing here cleans up old folders, so out will grow; that needs a look later. A test should confirm that two exports land in different folders and that each URL points to its own file.